When the journal plugin is disabled and then enabled again, the adventurer's chronicle does not come back, and the plugin's current instance is not restored. After a toggle the chronicle should be registered again with the world calendar, and the current instance should point at the live plugin, just as after a fresh start, so the journal keeps working across enable cycles.

Right now Awake sets Current and, when both MTFoundationPlugin.TryGetJournalChronicle and TryGetWorldCalendar succeed, builds a JournalChronicleService and stores its registration in _chronicleRegistration. Awake runs only once per component, but OnEnable runs on every enable. OnDisable probably disposes the chronicle registration and clears Current; I still need to confirm that. If it does, re-enabling leaves the chronicle unregistered and Current empty. So I want Current and the chronicle registration to live in OnEnable, so each enable pairs with the teardown in OnDisable. Tr.Load and the Config.Bind calls stay in Awake, since they only need to run once and Awake still runs before OnEnable.

Unlike the page registration, which is guarded by _pageRegistry being null so it happens only once, the chronicle registration will run on every enable. That only works if OnDisable really releases _chronicleRegistration and clears it. Otherwise a second enable registers a duplicate service. I need to check that, and also check whether anything in Awake after the moved code reads Current or _chronicleService. A test should cover enable, disable, and enable again, and assert that exactly one chronicle service is registered and that Current is the plugin.